Reopening a version 1 container (one created with no flags) does not bring back its index. Documents added before closing should be listed, readable and findable by file name after the file is reopened, just as they are in the session that added them.

When the container is opened, the page header and each leaf entry are first turned into a byte array by ToByteArray. That array only sizes the read buffer. oStream.ReadAt fills it from disk, and then the buffer is thrown away. muaPages[mlPages].uPageHeader and stEntry keep whatever they held before. So the page integrity checks and the entry loading run on stale or default values, not on what the file contains. That is probably why a reopened version 1 file shows the wrong count and cannot find its documents.

I will add readers that take the filled buffer apart with a BinaryReader. They must use exactly the order and widths that ToByteArray writes: Int16, Int32 and byte fields, fixed-length text fields read with GetText at the same lengths, and the creation date as an OLE Automation double. I still need to check that GetText is available on BinaryReader and that it handles padding the way ToByteArray writes it. The reader has to be a strict mirror of the writer, since any shift in one field would misread every field after it. The test should create a container with flags 0, add two documents and read one back. It should then reopen the file with a fresh CSISDB and check that ItemCount is 2, that document 2 still reads "second", and that FindCurrentDocument("a.txt") returns 1.